The return-from-customer test writes the unit prime cost by hand after calling SetNewPrimeCosts, so it never checks that the prime cost is actually computed. The test should expect the value taken from the stock's balance, so that a wrong prime cost makes it fail.

Right now the test subscribes to BeforeReturnFromCustomerResetPrices and calls SetNewPrimeCosts with ResetPrimeCostReason_DocumentDate. It checks that the handler saw that reason. Then it overwrites "Unit prime cost" on the first row with 1.695 before CreateTransactionEntries and Update. The comment says the cost comes from the stock report and had to be supplied by hand. Because of that overwrite, the test proves only that the event fires; any fault in how the cost is derived goes unnoticed.

The stock's balance should be 16.95 for 10 units, so the computed unit cost should be 1.695. I'll turn the assignment into an assertion and update the comment to match. The cell may come back as a decimal or a double, so I'll pass it through Convert.ToDouble. Since 16.95/10 may not be exact in floating point, I'll compare to 8 decimal places rather than exactly. The transaction entries and Update then run on the computed value. I still need to confirm that the earlier setup really leaves a balance of 16.95 for 10.